In the bank card management form, the toolbar, the grid and the context menu do nothing. Clicking Modify, Add, Delete, Refresh, First, Previous, Next, Last, or the table and text view toggles has no effect. Double-clicking a grid row does not open it for editing. Closing the form skips its close logging. The handler methods exist, but nothing calls them. Each control should again run its intended action when the user clicks it. The form should log when it closes, as the other management and statistics forms do.

Each handler in this partial class has the standard event signature, a sender As Object and an EventArgs or FormClosedEventArgs. None of them has a Handles clause. As far as I can tell from this class, nothing connects them to the controls. The bodies already do the work. btn_Modify_Click calls ModifyRecord, btn_AddCard_Click calls Open_Add_Form, btn_Delete_Click runs its ordered checks before DeleteRecord, and the navigation handlers move through the DataGridView. FormClosed writes the close log under the module name taken from the form's Name. They are just unreachable, which would explain a dead toolbar and no close log.

The cause is a missing wiring step, not broken logic. The designer file probably has no AddHandler for these controls, because the inline Handles clauses were meant to do that job. Sibling forms such as Frm_Bank_Save_Analysis and the compare-stat forms have the same gap. There I am adding clauses like Handles CmdClose.Click and Handles Me.Load, so I will use the same approach here for consistency.

I could add AddHandler calls in the constructor or in InitializeComponent. Handles is simpler for the way this project is written. It keeps the binding next to the method, it needs the controls declared WithEvents, and it does not stop the same handler from being registered twice if the designer later adds wiring too. I still need to check that DataToolMidify, DataView, DataToolViewWay_Table, DataToolViewWay_Text, DataToolAdd_Add, DataToolDelete, DataToolRefresh, ContextTableView, ContextTextView, DataToolFirst, DataToolPreview, DataToolNext and DataToolLast are all declared WithEvents in the designer part. Otherwise Handles will not compile. The odd spellings DataToolMidify and DataToolPreview are the real member names as far as I can tell, so I use them as written. Frm_Bank_Save_Analysis refers to DataView, DataToolMidify, DataToolDelete and DataToolAdd_Add on Frm_Bank_Save_Mgr, not on this form, so those names do not confirm anything here.

btn_Modify_Click should also handle DataView.CellDoubleClick. That event passes DataGridViewCellEventArgs. Its handler type accepts a method with a System.EventArgs parameter under VB's relaxed delegate conversion, so one method can serve both the button and the double-click. Double-clicking a header cell will also reach ModifyRecord. I assume ModifyRecord handles a missing or invalid selection, but I should confirm that. One small edge case: if any of these events were also wired elsewhere, for example from the designer, each click would now run twice. That matters most for Delete and Add, so I will search for existing AddHandler calls before finishing.

The context-menu handlers mnu_DataViewTable_Click and mnu_DataViewText_Click do the same thing as the toolbar view-way handlers. They are bound separately to ContextTableView and ContextTextView. The handler in the hunk between Add and Delete is left without a binding for now. I don't know which control it belongs to.

For testing, I want to open the form and confirm each toolbar button runs exactly once. Add should open one add form, and Delete should ask for confirmation once. Double-clicking a row should open the modify path. The view toggles should switch between the grid and the text view. The navigation buttons should move the selection to the first, previous, next and last rows. Closing the form should write one log entry. I also want to check that opening Frm_Bank_Save_Mgr from Frm_Bank_Save_Analysis still disables Modify, Delete and Add as intended.